Two problems show up when the configuration form polls or logs. First, a datalog on an analytical transmitter whose reply carries fewer measurements than usual breaks the log. The wanted result is that such rows are still written, with the missing measurement fields left empty. Second, the status poll timer can start a read on a tab that is not the current model's status tab. Polling should only run on the model's own status tab. Both need regression tests, because these paths fail without any message.

In the reply parser, cmd is trimmed and then cmd[0] is checked for an H, L, B or O flag letter. When no token qualifies, cmd is empty and that index throws IndexOutOfRangeException. On a datalog of an analytical model with only two measurements, this probably lands in the write's catch block. That block stops dataLogTimer and closes the writers, but cbDatalogFlag stays set and no message is shown. I'll guard the check with cmd.Length > 0 so an empty token gives an empty unit and value. I prefer this to catching the failure higher up, because the row should still be written with blank fields. Nearby, I'll show Error_WriteFile when a write really fails. When the button turns logging off, I'll close bWrite and outdata as well.

For the timer, the tick disables SystemTimer and returns unless SelectedIndex is 3 or 5. A poll can end after the tab has changed and turn the timer back on. The next tick then starts a status read on either index, whatever the model is. Accepting both indices is the wrong test. Instead the tick will compare against 5 when m_deviceManager.IsM200Flow and 3 otherwise. In the same area, the swallowed exception in the meter status display should re-enable SystemTimer, so polling doesn't stop quietly.

The tests should pin down both cases. In the existing tab-change test, selecting index 3, enabling the timer and pumping briefly should leave nothing started or held. That is probably a flow-model context there, since index 3 is not its status tab. A new datalog test edits the transmitter state to drop measurements 3 and 4, logs two samples at a one-second interval, and expects two rows ending in ", ,, ,,".